Comments across the tachograph card-reading service and related code carry emoji markers (check marks, folder icons) and step labels such as "ÉTAPE 0:". They add noise, may render badly in some editors, consoles or diff tools, and make the French comments look inconsistent next to the plain ones. I want these comments to read as plain text, keeping their wording and meaning. No code behaviour should change: the APDU sequences, file identifiers, read sizes and parsing calls must stay exactly as they are. Only comment text is affected.

The card-reading service works through a sequence of PC/SC exchanges. It selects the tachograph application, selects elementary files by identifier (0520 for identification, 0504 for activities, 0503 for events), then loops over READ BINARY commands. It caches the activity bytes in _donneesActivitesCache and _dernieresDonneesActivites so that TachygrapheParser.ParserEvenements and the daily distance extraction can use them. Many of the comments explaining these steps begin with a check-mark emoji, and one about the vehicles EF also has a folder icon. Other comments in the same code are plain, so the style is mixed.

There is no functional bug here. The need is readability and consistency. The emoji do not carry information, and the surrounding comments already say what matters, such as "0504 pour activités" or "Lecture par blocs de 255 octets". Non-ASCII pictographs can also cause trouble with some encodings or fonts. The accented French text is ordinary and stays. Only the decorative symbols go.

I am choosing to strip the marker and keep the rest of each comment word for word. I am not rewriting or translating the comments, because that would widen the change and make review harder. For "✅ 📁 EF VÉHICULES", removing both symbols leaves "EF VÉHICULES", which still labels the block. The "3️⃣ READ BINARY" numbering in the events section also uses an emoji, and I should check whether to remove it for consistency. The step prefix "ÉTAPE 0:" in the rest-merging loops of the analysis service goes the same way. "Fusionner les repos successifs séparés de <= 1min" stands fine on its own, and a lone step zero with no visible step one adds nothing. The viewmodel comment about importing raw card data loses its check mark and keeps its explanatory lines.

I have to be careful to touch only comment text. Several markers sit at the end of code lines: the UTILISER_PCSC constant, the Data byte arrays for the SELECT commands, the ReadBinary(offset, 0xFF) call and the tailleLecture = 255 assignment. On each of these, only the text after // may change. The constant stays true. The byte arrays stay { 0x05, 0x20 }, { 0x05, 0x04 } and { 0x05, 0x03 }. The read length stays 0xFF, and the events loop's read size stays 255. I also have to keep the XML doc summary on SauvegarderActivitesJsonAsync valid: the /// prefix and the summary tags stay, and only the leading symbol inside goes.

Beyond the three files involved, a search of the rest of the project for the check-mark character and other emoji in comments is worth doing. If any remain elsewhere, I can handle them in the same style or leave them for a later pass. Log messages and user-facing strings such as the RapporterProgression texts are not comments. They need their own review before anything changes, since users see them.

Testing is simple because behaviour must not move. The project should compile with no new warnings, and any existing tests for the parser and infraction analysis should pass unchanged. A useful check is that, outside comments, the compiled output or a comment-stripped view of the files is identical to before. A quick search confirming that no check-mark characters remain in the edited files shows the cleanup is complete.